Under Mono, clicking a row in the open drop-down of ComboBoxWithGrid does not pick that row. The click makes the box lose focus, and the box closes the grid before the grid receives the mouse, so the chosen value never reaches Text or SelectedValue. Clicking a row should choose it on Mono as it does on .NET: the box shows the row's text, SelectedValue follows, and the drop-down closes. A test should cover this so it cannot regress.

ComboBoxWithGrid_Leave hides the grid unless _grid.ContainsFocus. The idea is that moving focus into the grid keeps it open, and Grid_GotFocus then copies the row into Text and returns focus to the box. Under Mono the order of events differs. A click first makes the grid the form's active control, and Leave fires while the grid does not yet hold focus. So ContainsFocus is False, HideGrid runs, and the click never lands on a row. At that moment, though, the container's ActiveControl already is the grid. I'll keep the grid open when either check says focus is heading into it: ContainsFocus, or GetContainerControl().ActiveControl being _grid. Delaying the hide with a timer would be fragile, and so would checking the mouse position. The ActiveControl check is the signal Mono actually gives. The rest of Leave, which pushes the row to bound objects unless ManuallyBindObjects is set, stays as it is.

For the test I need a way to press and release the mouse at a point, so UserInput gets a ClickAt helper that raises OnMouseDown and OnMouseUp. The test types "c", calls ShowGrid, and waits for the animated opening. I'm moving that wait into a shared helper that loops until Grid.Height reaches HeightGrid, with a 5-second cap, so the existing arrow test uses it too. The test then calls Grid.Select() to reproduce Mono's activation order. It clicks inside the cell at row 3, column 0, which should be pear, and asserts that Text and SelectedValue are "pear" and that the grid is hidden.